The action framework's result type now has only a success/failure pair, and the old failed and data-changed values no longer exist. The set-as-default action for encryption settings still uses the old values, so it no longer builds. It needs to report the same outcomes using the new values.

Right now Execute starts with Result.Failed and refuses more than one selection. When the default is set, it shows the EncryptionSettingsSetasDefault1 message and sets Result.DataChanged. A lanromexException is passed to ErrorDisplay.ShowError and returns Result.Failed straight away. The enum is changing to a simpler success/failure set, so both names go away and this file has to move with the sibling actions: the note, tag, event-log, file-store, encryption-setting and folder deletes, the note edit, the scanned-version add, the assign action, and the file-store set-as-default. Adding aliases to the enum is possible, but it would keep two words for the same outcome. Moving every caller to the same pair is cleaner, and the file-store version of this action is already being changed the same way.

The mapping is direct. The initial value becomes Failure, so every early exit that returns eActionResult without setting it still reports failure. This includes the multi-selection refusal. The successful save becomes Success, and the catch path returns Failure. The control flow stays exactly as it is. Tests should check three things: one selected item that saves returns Success, more than one selection returns Failure, and an SDK exception from the fetch or the save returns Failure after the error is shown. Callers that used to look for DataChanged to trigger a refresh probably need a look so they now check for Success.